The code that syncs modified and added jobs back to the database records a local-id to database-id mapping with misleading names. For added rows, the local id sits in a variable called newId and the database identity in one called oldId. The mapping itself is right, but it reads as reversed. Names and comments should match what the values are, with no change in behaviour.

In the added-rows loop, the code reads dr["F_ID"], which is the id the job had locally, into newId. It reads the result of "SELECT @@Identity", which is the id the database just assigned, into oldId. It then calls id1To2.Add(newId, oldId). The hashtable therefore maps local id to database id, which is what the keyword step needs: it takes F_CID and looks it up to get the stored id. The behaviour is correct and only the names are swapped. Someone reading it, or someone "fixing" the apparent reversal, could easily break the keyword inserts. I'll swap the names so the local id is oldId and the database id is newId, and call id1To2.Add(oldId, newId), which puts the same values in the same order.

In the modified-rows loop, newId is only a copy of id, so I'll use id directly for both key and value. The keyword comment calls the hashtable access a "cast". It is really a lookup, so I'll fix that wording too. A test should add a job locally while the database identity counter is ahead, then check that its keyword rows end up with the database-assigned F_CID.